The forms in the monitor application still reference the shared functions library under its old namespace, RFDFuncoes, for example RFDFuncoes.CaixaEntrada, RFDFuncoes.CTEEVE, RFDFuncoes.TSPED and RFDFuncoes.RFDMonitorFuncoes. The library now goes by TORROREXFuncoes, with the monitor helper class called TORROREXMonitorFuncoes. Until the forms follow that naming, the application either fails to build against the library or stays tied to the old assembly. Every form should resolve these classes under the current name. Validation, event queries and the other screens should behave exactly as they do today.

In frmCTE, the Imports line and every qualified reference point at RFDFuncoes. btnValidarCTE_Click declares an RFDFuncoes.CaixaEntrada and builds it from the two connection strings. The event-query handler builds a new RFDFuncoes.CTEEVE for each document and calls NovaConsultarEventosXML on it. The same pattern runs through frmNF, frmNFC, frm02, frmRFDListExtratoNFE and frmRFDMonitorValidacaoNova. They cover NFEEVE, NFCEEVE, TSPED, Seguranca, DadosSPED, R1010 and RFDMonitorFuncoes. The library those forms need now exposes these types as TORROREXFuncoes, so the old qualifiers no longer fit.

I'm doing a straight rename of the qualifier at each site. I'm not adding a namespace alias such as "Imports RFDFuncoes = TORROREXFuncoes", because that would keep the old name alive and hide where the dependency really is. I'm also not dropping the explicit prefixes in favour of the Imports alone. The code qualifies fully on purpose, and a bare name like CTEEVE would collide with the local variables of the same name. The monitor helper class is renamed as well, so frmRFDListExtratoNFE needs both a new Imports target and the new TORROREXMonitorFuncoes class name. Local variable names such as RFDFuncoesNFEEVE and RFDFuncoesTSPED are only identifiers, so I leave them alone to keep the change small. Form names like frmRFDListExtratoNFE and FormRFDMonitorValidacaoNova stay as they are too.

Constructor arguments and method calls stay identical. That includes the connection strings, NotaFiscalSQL, Identificacao and the long argument list of NovaConsultarEventosXML, so behaviour shouldn't move. I still need to check that the renamed library kept the same signatures. I should also search the whole project for any leftover "RFDFuncoes." reference, including designer files and any string-based type lookups. The project reference itself probably has to point at the renamed assembly too.

There is little logic to test. The real check is a clean build with no unresolved types. After that, a smoke run of the CT-e validation, the CT-e event query and the NF-e monitor validation, confirming each still creates its objects and reaches the same code paths. One more check: the historical-server guard still exits early before any library object is created.